The remote-check input on the VDA Assistant screen cannot be validated at all: checking the machine-name format, deciding whether the Check button is enabled, and producing the input error message all throw NotImplementedException. A user must be able to type a remote VDA name (a host name or an IPv4 address), a user name and a password. The button should become available only when that input is complete and well formed, and one clear message should name the first problem, including a machine name that cannot be found. The remote check cannot be used until this works.

Right now `CheckMachineFormat`, `IsCheckButtonEnabled` and `RemoteInputCheckUI` in `NetworkHelper` all throw, so any screen that calls them fails. The inputs they need already exist in `Variable`: `RemoteVDAName`, `RemoteUserName`, `InputPassword` and `RemotePassword`. For the format check I use `Uri.CheckHostName` rather than a hand-written pattern. I accept only the `Dns` and `IPv4` results, so something like "vda 01!" is rejected and its text goes into the message. An empty name is not a format error here and returns "". Missing names are reported separately, which lets the other two methods call this one without a duplicate message.

`RemoteInputCheckUI` returns only the first fault, in this order: missing name, bad format, missing user, missing password, then a name that does not resolve. The DNS lookup goes last because it is the only step that touches the network and can be slow, so cheap mistakes are reported first. I put the lookup in a public `IsNameResolved` that catches any exception and returns false. `Dns.GetHostAddresses` throws for unknown hosts, and the new remote runner also has to test resolution before it starts the executor, so both places should use the same helper. `IsCheckButtonEnabled` checks the name, the user, `InputPassword` and the format, but does not do a DNS lookup, since it probably runs on every keystroke. The message keys `Input_NoName`, `Input_BadFormat`, `Input_NoUser`, `Input_NoPassword` and `Input_NotFound` still need a look in the resource files, so that `TranslateMessage` finds real text.

A test should cover these cases. An empty name gives "" from the format check, the no-name message from `RemoteInputCheckUI`, and a disabled button. "vda 01!" gives a message that contains that name, `RemoteInputCheckUI` returns the same message, and the button stays disabled. "10.0.0.5" passes the format check. "localhost" with a user and a password enables the button. The end-to-end remote tests should also show that an unresolvable name ends in a remote error whose message contains the name.